The code that sets the placement shift for equipment instances in a room uses two branches that give the same result. I want it reduced to one plain rule, with identical shifts, so the spacing rule is easier to read and maintain.

Right now, when an instance has a SpaceUniqueId, the code looks up its position in dictEquipment for that room. If the index is 0, it sets placementShift to zeroVal. Otherwise it sets zeroVal plus gap times the index. For index 0 the second formula already gives zeroVal, so the special case adds nothing. It also calls IndexOf twice on the non-first path. I will replace both branches with the single formula and reword the comment to say the shift starts at zeroVal and grows by gap. The comment's example of 0.5, 0.75 and 1.0 m still holds.

On edge cases: if IndexOf ever returns -1 because the instance is missing from its room's list, the old code already used the else branch. So zeroVal minus gap comes out exactly as before. Instances with no SpaceUniqueId keep whatever placementShift they had. A test should pin the shifts for one, two and three instances in one room, and check that the first instance of a second room starts again at zeroVal.